Several forms no longer compile because the names `Tools` and `Utilities` now resolve ambiguously against the namespaces they import. Every affected list and card form, including frm246List, should build again and keep using the project's own `Tools` helper and the `TeldaRia` session utilities.

Today frm246List declares its helper field as a bare `Tools _tl` and creates it with `new Tools()`. It relies on the using directives to choose the right type, and it probably reaches the session through an unqualified `Utilities` elsewhere in the form. The likeliest cause is that more than one imported namespace now exposes a type with each of those names, so the compiler cannot choose. I could drop a using directive, but those namespaces probably supply other types the form still needs. I could rename the class, but that touches every caller.

Instead I write `BririLix.Sistem.Tools` in full, in both the field type and the constructor call. I add a file-level alias that points `Utilities` at `TeldaRia.Utilities`, because `Utilities.Oturum.o` appears often across these forms and spelling it out each time would be noisy. In a file that wraps its usings in a `#region`, the alias belongs inside that region. The same fix has to go into every other form that uses these names, and while doing it I can trim unused or wrongly placed usings nearby. The check is mainly that the solution compiles, and that the form still constructs and uses `_tl` as the `BririLix.Sistem` helper.